The console logging helper used by the radio protocol, serial port and project-file code has methods with meaningless names such as bfl, bfm, bft, bfq, bfr and bfp. Anyone reading a call site cannot tell whether it logs a plain step, a success, a failure, a separator or a timestamp without opening the helper. The methods should carry names that say what each writes, so the logging calls read clearly. Output and colours must stay exactly as they are.

ConsoleLog is a small static class with a lock-guarded writer, bfl(string, ConsoleColor). Everything else is a thin wrapper around it. An overload bfl(byte[]) writes hex in gray. bfm(bool) writes "skipped" or "ok", and bfm(string) writes green text. bft writes "failed" in red, bfq writes "done" in green, bfr writes a 40-dash line in gray, and bfp writes the current time in "u" format in gray. The doc comments already say what each one means; only the names hide it.

I'll rename them to match those comments: Write for both bfl overloads, WriteSuccess for both bfm overloads, WriteFailed, WriteDone, WriteSeparator and WriteTime. Each body stays the same apart from calling the new names. The overload pairs keep their signatures, so calls that pass a string still resolve to Write(string, ConsoleColor) and never to the byte[] one. The optional color parameter with its White default stays too. I'm keeping two overloads per name rather than splitting them into separately named methods, which keeps the change a plain rename.

Every call site has to follow. That means CodeplugProtocol (send/ack, resend and identity reads), the waits and reads in ReliableSerialPort, and ProjectFile's exception logging. Other files change as well and need the same sweep. A build is the main check, since any caller I miss will fail to compile. A test worth keeping would capture console output. It should check that WriteSuccess(true) prints "skipped" and WriteSuccess(false) prints "ok", and that WriteFailed prints "failed" and WriteDone prints "done". It should also check that WriteSeparator prints 40 dashes and that Write(null as byte[]) prints an empty line.